The console message helper has accumulated several output methods that overlap: single-line, multi-line, warning, info, log and debug variants that callers pick between more or less at random. The same kind of "wrong argument count" feedback in the build commands goes through different paths depending on who wrote the branch. I want every command handler to use one consistent pair of display calls, one for plain text and one for multi-line text, so the redundant variants can be retired. Players must see the same messages, on the same OS target and in the same colours.

In this program handler, each build subcommand first checks `buildProgram.IsOpen(false)`. It then either forwards the value, through `TrySubmitValue`, `QueueValue` or `ApplyValue`, when `cmdValues.Length` matches the expected count (2, 5, 7 or 0 depending on the branch), or prints a message to `Pupitre.GetCurrentlyUsedOS()` in a fixed colour. Those fallback messages currently go through `MSG.AffLine` in some branches and `MSG.AffWarning` in others, with no visible reason for the difference. The first branch returns false and the others return true. I am not touching any of that logic.

The real need sits in `MSG`. Its family of overlapping entry points makes it unclear which one to call and blocks trimming the class. Handlers elsewhere in the project have the same scatter: `AffMultipleLines`, `Debug`, `AffLog`, `AffInfo`, `Get`, `GetTitle`, `GetWordUpper`. So this is one file in a wider sweep. Here, `AffLine` calls become `AffMultiple` and `AffWarning` calls become `Aff`. Elsewhere the lookups settle on `GetWord`, `GetWindowTitleName`, and `GetWord(...).ToUpper()`. I could instead have the old names forward to the new ones and leave callers alone. But that keeps the confusing surface alive, and the goal is to shrink it. Editing the call sites directly lets the old methods be deleted later, and the compiler will then catch anything missed.

While I'm in the file, `using UnityEngine.Assertions;` looks unused. I need to confirm nothing here references `Assert` before dropping it. The `Debug` alias must stay, because `Debug.Log` is still called in two branches.

I still need to check that the switch does not change what players see. `AffWarning` may have added a prefix or a sound that `Aff` does not. `AffLine` may have appended or trimmed a newline differently from `AffMultiple`. The bare `"\n"` message and strings with trailing spaces are the cases most likely to render differently, so I'll look at how each target method handles line breaks before settling. The colour argument and the OS target pass through unchanged.

A test should run each build subcommand with a wrong argument count while the build program is open. It should assert that the same text appears on the current OS console in the same colour as before. It should also assert that the return values stay as they are: false for the `buildCode` branch and true for the others. The matching-count paths also need a check that they still reach the build program untouched.